In the function generator shape dialog, creating a waveform with a frequency that does not parse silently goes ahead. Amplitude and offset already get a message and fail in that case. An unparseable frequency should be reported and should stop waveform creation the same way, so the user knows the input was bad.

In createWaveform, the frequency check sits inside a branch that runs only when the frequency text parses. Inside it, a value that is not above zero shows "Freq must be > 0" and returns False. When parsing fails there is no else branch, so the function carries on to amplitude and offset and can return True, probably with the pulse frequency left at whatever it held before. The doc comment already admits this by listing only amplitude and offset as parse failures.

I'll add an else branch to that parse check. It shows "Freq value is invalid" with the same "Waveform failed" title and returns False, matching how the other fields are handled. Because it returns before amplitude and offset are touched, nothing further gets written into currentPulse on this path. I'll update the summary to name frequency among the parse failures. Tests should cover three inputs: non-numeric frequency text returns False, zero frequency still hits the "> 0" message, and a valid frequency still proceeds normally. Callers that act on the return value probably need no change, but I still need to look at them.